The interface methods SaveAsync, RenameAsync and Attach have misleading names. They actually run an online check, scan a folder for matching files, and handle files dropped by the user. Implementers and callers misread them, so the names should describe what each method really does.

In this class, RenameAsync takes a folder and scans only its top level for files that match a pattern. SaveAsync refreshes state and clears Busy in a finally block. Attach filters the dropped file paths by a resource-string prefix. None of these saves or attaches anything. The names come from the shared interface, so every implementation inherits the confusion. Some implementations are empty, one refreshes predictions and one checks a licence, and the comments have to explain away the names.

I'm renaming the three members to CheckOnlineAsync, CheckFolderAsync and HandleDroppedFiles. The bodies stay exactly as they are, so behaviour does not change. I could add comments instead, but that would leave the interface misleading. The interface declaration and every implementation have to change together. Doc comments that mention saving, renaming or attaching need the same update. Call sites in other files also need a look, since they will break at compile time if missed. A test would only need to confirm that each implementation still compiles against the interface and that dispatch behaves the same.